In DoSetCredentials, the three local results are named retVal, retVal2 and retVal3. The names do not say which credential each one tracks, so the final "any of them was set" return is harder to read than it needs to be. Give them descriptive names. Behaviour must stay exactly the same.

DoSetCredentials sets up to three values. For each of userName, domain and password that is not null, it calls the matching DoSetUserName, DoSetDomain or DoSetPassword and keeps the boolean result. It then returns true if any of the three calls succeeded. The trouble is the names retVal, retVal2 and retVal3: to know which flag belongs to which credential, you have to follow each call. They also suggest return values, when they are really per-credential "was set" flags.

I will rename them to userNameSet, domainSet and passwordSet and leave everything else alone. That covers the false defaults, the null checks, the order of the calls (username, then domain, then password) and the OR in the return. The ordering matters because the setters may have side effects on owner, so I won't reorder the calls or fold them into one expression. The variables are local, so no callers need updating. The other files in this change probably hold similar renames, and those still need their own look. Existing tests should pass unchanged. A useful check is that a call where only the password is set and succeeds still returns true, and that passing all nulls returns false.